When someone ticks several tags under 更多, the app sends them as one space-separated string. A search for that string should return every info that contains all of the words, in any order and anywhere in the text. At the moment it does not. This narrows search badly (issue 20).

The search path goes through DA_Info.searchYun, which takes the keyword string along with the type, the city and paging arguments. The symptom suggests it probably matches the whole keyword text as one piece, so "token 整车 急运" only finds infos whose text holds that exact run. I still need to check the searchYun body and any stored procedure behind it. The fix I intend is to split the keyword on spaces and require every word to be present, joining the conditions with AND. I prefer that to OR-ing the words or doing fuzzy matching, because ticking more tags should narrow the results, not widen them. Runs of spaces and empty pieces need to be skipped. Each word still has to be passed as a parameter rather than pasted into the SQL.

The test publishes three infos under the same unique token in 上海. Two of them contain both 整车 and 急运, in different orders and positions. The third has 整车 but no 急运. A search for token plus 整车 plus 急运 must return exactly 2 rows. That checks three things at once: word order does not matter, every word is required, and the unique token keeps other data out of the count.